Printing from the print preview form crashes in two everyday cases. Clearing the copies box and pressing Print throws instead of just printing nothing. Web settings that list no printer device also throw before anything reaches the browser's print step. Both cases should go through quietly: an invalid copy count prints nothing, and a missing printer uses default settings with zero margins.

The Print button handler passes txtKopijeSt.Text to Convert.ToInt32, which throws on an empty or non-numeric value. I will parse with int.TryParse and skip printing when parsing fails, which matches how zero copies already behaves. The second crash comes from NastaviTiskalnikSettings. When no Tiskalnik device is present, it keeps the previous _Settings, and on the first call that is null. Its margins (_absolutniOdmik) start out null as well, so the print path probably dereferences null. I could add null checks at every place that reads the settings, but giving _Settings a default TiskalnikSettings and the margins a zero Margins is smaller and keeps the "previous values" behaviour. I will also move toolStrip1.Enabled = true into the finally block, so a failure cannot leave the toolbar disabled.

The tests will cover two cases. Clearing the box and clicking btnTiskaj must not throw. InitTiskanje with an empty PeriferneNaprave must get as far as printing; under the tests, that step probably surfaces as a NotImplementedException.